The CSV export helper carries its own cell formatting for decimals (Turkish comma, no thousands separator), dates, date-times and booleans. Callers probably hand it only ready-made text and whole numbers, so those branches look like dead weight and a second copy of number-formatting rules. I want the helper cut down to what callers actually pass, with the exported CSV unchanged: same text, same integers, same quoting.

Right now `Metin` in `DisaAktar` turns null into an empty string and passes strings through unchanged. Booleans become "1"/"0" and dates become yyyy-MM-dd, with the time appended when it is not midnight. Decimals, doubles and floats go through the private `TrSayi` format with a comma. Any other `IFormattable` uses the invariant culture. The new comment states that callers give only text and integers. Before removing the rest, I want to confirm that each caller of `Tablo` formats its decimals and dates itself. Probably it does, through the shared Turkish number format in `AlanBicimi`, which is becoming internal in the same pass. If so, `TrSayi` and the typed branches are a duplicate of that rule that nobody uses.

The smallest correct form is one expression. An `IFormattable` value is formatted with `CultureInfo.InvariantCulture`, anything else uses `ToString()`, and null gives "". That matches the old output for strings, integers and null. I am not moving the decimal logic somewhere else, because the caller already owns display formatting, and one Turkish format is better than two.

The risk is a caller that still passes something else. A `bool` is not `IFormattable`, so it would now come out as "True" instead of "1". A `DateTime` would get the invariant default pattern instead of yyyy-MM-dd, and a decimal would get a dot instead of a comma. Each call site needs a look for that. A test should export a row with a plain string, a `long`, a null, and a string containing ";" or a quote. It should check that the output keeps the same text, the integer without separators, an empty cell for the null, and the quoting done by `Alan`.